Practice mode is identified by comparing the current world number against a bare literal 0, and that check is repeated across the game-clear screen, the tutorial, the world-select button and the practice stage list. The special meaning of world 0 should be expressed once and named, so each check reads as "is this practice mode" and cannot drift out of step with the others.

Today sceneGameClear decides practice versus normal play by comparing theData.m_stPuzzleForm.nCurWorld with 0 in three places and a world variable with 0 in one. It skips removeContinueData for practice, saves the cleared stage into stPracticeStage, shows gold differently in updateUI_Gold, and picks the best-record branch in the clear-time check. The same literal shows up in the tutorial start check, in GameMain's isTutorialStage condition, in btnWorldSelect.OnButton00_Select, and in the practice theme screen, which sets nCurWorld to 0 and builds sprite and cube names with world 0. None of these sites says why 0 is special, and a reader has to know that world 0 is practice. I'll use a single named constant on theDef, PRACTICE_WORLD, with value 0, and replace every practice-related literal with it. A helper method would hide the plain comparison and wouldn't fit the sites that assign or pass the world number, while a constant covers both the comparisons and the arguments.

Behaviour must stay exactly the same. The constant has to equal 0, because saved data and asset file names are keyed by world 0. While in the gacha code I'll also swap the `gsOption_Language == 0` check for a comparison with LanguageType.Korean. Judging from the practice screen's comment, Korean is probably what that 0 means, but I'll confirm the enum value so the language choice does not change. A test should confirm that a practice clear still records the stage and best time, leaves continue data alone, and that normal worlds still clear continue data.